Several ComSuite source files import namespaces they never use. Among them are a settings view model under ViewModel.Einstellungen, other Einstellungen view models, a set of Interface.Do data objects and some Datenuebernahme-related code. The stale imports cause IDE warnings and blur which framework and ComSuite areas each file really depends on. They also add needless coupling. The files should keep only the imports their code needs, and they should still compile and behave exactly as before.

The settings view model in ViewModel.Einstellungen declares a long using list. It includes Framework.BusinessObject.General, Framework.General.Event, several Framework.Interface.Options namespaces (Access, the Enumeration.Method and Enumeration.Variable ones, General.Variable), ComSuite.Interface.ViewModel, Interface.Do.NcDoNCImageMover and Main.View.Imagemover. These look like leftovers from copying another view model; the Imagemover ones are especially unrelated to a settings screen. I'll drop every directive the file doesn't resolve a type from. I'll keep System.ComponentModel, Common.Enumerations, Framework.General, General.ViewModel, General.View.Binding, Framework.Interface and General.View. The same cleanup goes into the sibling view models and the Do classes, where Framework.Interface.Do.DAC, ComSuite.Dac, General.Exceptions and Interface.UI.Db appear repeatedly without use. This is a sweep over the project, not one fix.

I'm removing directives one by one rather than blanket-sorting or reformatting, so the edit stays easy to review and the ordering stays the same. The risk is extension methods or attributes that come in silently through a namespace; cutting one of those breaks the build or changes overload resolution. So each file needs a compile check, plus a look at any LINQ-style or helper extension calls. There's no behaviour to test. The proof is a clean build with no new errors and fewer unused-using warnings.